The member list page and the member picker page both filter members by number, name and sex. Each page has its own copy of that filtering and its own copy of the helper that reads and trims request values. The two copies have to be kept in step by hand: if the rules for one field change on one page, the picker and the list start returning different members for the same input. I want the picker to apply the same number, name and sex filters as the list, from a single definition. Neither page's filtering should behave any differently.

Today the list page's BuildQuery reads v_numberID, v_xingming and v_xingbie from the request through a private Value helper. That helper trims the value and returns null when it is missing or blank. Number and name are added as Contains parameters and sex as an Equals parameter. The picker, SOLLAZO_VIP_SelectDataView, has the same three blocks almost word for word, plus its own private Value with identical trimming rules. Nothing connects the two, so they can drift apart.

I'll move the three text filters into a single method on the list page class, AddTextFilters. It is internal static and takes the bll, the query and the HttpRequest. BuildQuery and the picker will both call it. Making it static means Value must be static too, and it cannot use the page's Request property any more. So Value will take the request as a parameter. Every other call in BuildQuery changes to pass Request explicitly: the age bounds, the join-date bounds and the Guid option columns. That is mechanical, and it leaves the parsing and operators as they are. The picker's private Value and its copies of the filter blocks go away completely, and it calls the list page's method by class name.

I could put the helper in a separate shared class, or in a common base page. But the filter is about this member table, and the list page already owns the fuller filter set. The picker is meant to mirror part of that set, so keeping the shared part next to BuildQuery makes the relationship obvious. Only the text filters are shared; the picker keeps its own ordering by v_index and its paging, and gains none of the age, date or option filters. Widening it to the full BuildQuery would change which members the picker returns, and that is not wanted. Internal visibility is enough, because both pages are in the same assembly. Value can stay private, because only the list page calls it directly.

Edge cases stay as they are. A whitespace-only value still counts as absent and adds no parameter. A value with spaces around it is still trimmed before it is used. The order of parameters stays number, name, sex. The picker's order is only the same if it calls the method where its old blocks sat: after AddOrder and before PageingQuery. I should check that no other page called either private Value, and that nothing else copied these three filter blocks. If something did, it could probably use the shared method too.

A test should build a request with a padded number, a blank name and a given sex. It should check that the query gets a Contains parameter on v_numberID with the trimmed text, no parameter on v_xingming, and an Equals parameter on v_xingbie. The same request should give the same parameters through BuildQuery and through the picker's query. The age, date and Guid filters in BuildQuery should still parse and bound exactly as before.